In the docking code, the shared default canvas and its context get thrown away too early: once the main window has rendered, and whenever one window moves to a new canvas while others still share the old context. The window ordering state should persist while any window still uses it.

Right now the main window subscribes two handlers that null out _defaultCanvas: one on Closed and one on ContentRendered. ContentRendered fires after the first render, long before the application is done. So the next window that asks for the default canvas gets a fresh canvas and a fresh context, and it no longer shares ordering with the windows created earlier. The fix is to reset only on Closed. Closing the main window is the real end of that default context's life.

The second problem is in the canvas switch. When the new canvas has no context, the code finds the old key, removes it from _contexts and clears oldContext.WindowOrder. That wipes the lists for every other window still sharing that context. I'll guard the removal with oldContext.WindowOrder.Count == 0, so the old context is dropped only when no window still uses it. This relies on the switching window already being out of WindowOrder at that point, which I still need to verify, because otherwise the count never reaches zero. The comments need updating to match.

Tests should cover three things. The default canvas should survive ContentRendered and reset after Closed. Moving one of two sharing windows to another canvas should leave the other's ordering intact. Moving the last window should remove the map entry.